The free-field type switch names TypeInfoLibre members that the enum does not define: Alphanumeric, Date and DateTime. As a result the SqlDbType mapping for custom-field parameters does not line up with the real enum. Each case should name the defined member it means, matching the rest of the code base.

The switch on freeField.Type sets p.SqlDbType from the field's type. Alphanumeric maps to VarChar, Date to SmallDateTime and DateTime to DateTime. Any other type leaves the SqlDbType to be inferred from the value. The enum itself defines String, SmallDate, LongDate and Decimal. So these three case labels use names from a different vocabulary, and the same drift shows up elsewhere as Texte, DateHeure, Number and Décimal. I am following the single mapping recorded on the enum: Alphanumeric becomes String, Date becomes SmallDate, and DateTime becomes LongDate. The Decimal case already uses the defined name, so I leave it alone.

I am renaming the references rather than adding alias members to the enum. Aliases would keep several names for one value and let the drift continue. The behaviour I want is unchanged: string fields bind as VarChar, short dates as SmallDateTime, long dates as DateTime. A test should check the SqlDbType set for each field type, including that the default case still leaves inference to the value. The date-clamping code in this namespace gets the same renames, and the Bll helpers need them too.